The measurement tests do not check what a stored sensor-box calibration does to readings. Nothing shows that a calibration written to a box changes the value, that later changing its factor takes effect, or that deleting it brings back the plain reading. A regression there would go unnoticed, and users would get wrong values with no warning. At the same time some single-measurement tests seem to repeat what neighbouring tests already check, and they slow the suite and make it harder to read. I want calibration covered from start to end, and the suite kept lean.

The single-measurement tests check ranges, sign handling, display output and taring. Two of them look like they overlap with their neighbours. SingleMeasurementOfCurrent reads 0.25 A on the 1 A range and checks that the device was sent range 0xB0. TareZeroesTheReading tares a 1.5 V voltage input and expects roughly zero afterwards. The test next to it, TareThroughTheBoxDacZeroesTheReadingAndKeepsTheMeanTime, already shows a reading going to zero after a tare, and it also checks the mean time, so the plain voltage tare probably adds little. I still need to confirm that the current range and its range byte are covered somewhere else before I drop the first test. Nothing in this file, though, tests a calibration stored on a sensor box.

I will add one test that follows a calibration through its whole life on a single input. It uses a SimulatedDevice(28), puts a box with ID 524438 on the first socket and feeds it 0.4 V. The test writes a factor of 20.5 and an offset of 0.0125 to the FirstHeaderWP location and expects 20.5 × (0.4 − 0.0125) = 7.94375. It then writes only a new factor, 19.75, through the quantity and expects 7.653125, which shows the offset is kept when only the factor changes. Last, it deletes the calibration and expects 8, the reading with no calibration applied.

I prefer one test over three separate ones because the point is the sequence: the calibration is applied, then updated, then removed, all on the same input. Splitting it would lose the part about deletion undoing an earlier write.

The expected values are exact products, so I compare to six decimal places rather than with the loose tolerances used elsewhere. A sign mistake in the offset or a factor that is not updated would then fail the test. The test relies on the simulator supporting calibration write, per-quantity value writes and deletion for that box. I need to check that first, because if the simulator is missing any of these the test will fail for reasons unrelated to the code under test.